The catch blocks in the ADObjectWorker run method name their exception variables inconsistently and oddly: egOy, emOy, egMe, egmOy, egmOyoyoy, egmOyoy, eOy, eggOy, eE, eC. The names carry no meaning and make the error handling harder to read, search and maintain. Every one of them is only passed to Logger.Log. I'd like them all to use one conventional name, so the handlers read uniformly and a grep for the exception variable finds every one. Logging, error codes, messages and the iErrors counting must behave exactly as they do now.

The run method of ADObjectWorker handles the different AD object classes with deeply nested switch cases: Group with OnlyGroup, OnlyMembership and GroupMembership, then MsExchDynamicDistributionList, then Container. Each case wraps its work in try/catch. Every catch logs through Logger.Log with LogEintragTyp.Error, the threadID, a numeric code (22006 through 22012, 22016, 22017, 22027), a location string and a message, passes the caught exception, and then increments DataFileHandler.iErrors. The handlers behave the same way, but the caught variables have unclear, ad hoc names such as egmOyoyoy and egmOyoy. It is hard to see which one belongs to which block.

The fix is a pure rename: I give every one of these catch variables the name ex and update the single reference in each block, which is the last argument to Logger.Log. I could have made the names more descriptive, such as groupEx or membershipEx, and in nested try blocks that might help. But in each catch the exception is used exactly once, right below the declaration, so a short uniform name is clearer. The error code and location string in the log call already identify where the failure happened.

The real edge case is scoping. In C#, a catch variable cannot share a name with a local or parameter in an enclosing scope. Several of these catches sit inside outer try blocks whose own catch is also being renamed to ex, for example the inner handlers for 22006 through 22011 inside the outer try whose catch logs 22012. That is allowed, because a catch variable is scoped to its own catch block and sibling or enclosing catch blocks do not overlap. I still need to check that no enclosing lambda, loop or using in run already declares a local named ex. If one does, the compiler will report a conflict and I'll have to pick another name for that spot. The compiler will catch this, so a clean build is the main check.

Nothing else in these blocks should move. The error codes, location strings, messages, the increments of DataFileHandler.iErrors, and the break statements after the handlers all stay as they are. In the 22008 and 22010 handlers the blank line before the closing brace can stay. I won't touch whitespace or ordering, so the change stays easy to review.

I should not use this rename to fix anything else I notice along the way. Two examples are the 22011 message reading "Error creating ObjectSaveWorker." in a membership-resolution context, and the 22017 message saying "Error creating ADObjectWorker." for Container. Changing log text would affect anyone who filters logs by message, and it is out of scope here.

For testing, behaviour must be identical. A useful check forces an exception inside one of the inner group-handling paths and one of the outer ones. It then asserts that Logger.Log receives the same error code, location string and message as before, with the thrown exception object passed through unchanged. It also asserts that DataFileHandler.iErrors goes up by exactly one per failure. Beyond that, a successful compile and the existing test run confirm the rename.